When two child items expose the same symbol name, collecting the download items throws on the duplicate key. The exception is caught and the download check quietly returns false. Duplicate symbols should be merged instead, so the download proceeds rather than failing silently.

DownloadItem builds a fresh dictionary on every access. It walks the children and copies each child's DownloadItem entries in with dict.Add. If two children carry the same key, Add throws. The method that checks DownloadItem.Count sits inside a try, so the exception lands in its catch and it returns false. The existing comment says exactly that. The result is a failed download with no clear cause.

I'll replace Add with indexer assignment. A duplicate key then overwrites the earlier value, and the last child in iteration order wins. Skipping duplicates with TryAdd or ContainsKey would also avoid the throw, but it keeps the first value. For the same symbol, the later child's value is probably just as valid, and the indexer is the simplest option. I'll trim the comment to drop the now-stale explanation about the throw. A test should give two children the same key and assert that the download check no longer returns false and that the dictionary holds a single entry carrying the later value.